When Outlook reminders keep firing while the timer pass is reading the reminder table, that pass can fail and show an exception box. Reminders that fire during a pass should not break it, and every due reminder should still be forwarded on a later pass, not dropped.

At present the timer pass calls RemoveAllObsoleteReminders and then walks ReminderFiredTime_table.Keys to gather the due reminders, and both steps sit outside the try block. Only the forwarding and the removal are inside it. The host's reminder events write to the same Hashtable on their own thread. So a reminder firing mid-enumeration can make the walk throw, and that exception escapes the handler. I guard the enumeration and the later Remove loop with ReminderFiredTime_table.SyncRoot, which means the writers probably need the same lock, and I still have to check that. I also move the obsolete-reminder sweep and the gathering into the try block, so that any failure leaves the entries in place for the next pass. I hold the lock only around table access and not across TriggerReminderForwarding, so sending mail does not block the event thread. The fixed test adds 300 tasks and fires them again and again for eight seconds, then asserts that one forwarded message lists all 300.

In the options code I also make the delay check reject digit strings too long for an int by using int.TryParse, so Convert.ToInt32 no longer throws on them.